Accepting a snippet completion from an installed extension produces the wrong text when the snippet uses nested placeholders or choices. Take a body like `${2:[${3:value}]}`: the inner stop is not expanded, and the stray closing brace leaks into the document. A choice like `${4|fast,slow|}` is left as raw syntax instead of becoming its first option. Snippets from marketplace extensions commonly use both forms. Accepting one should insert clean, readable text, with each stop showing its default, nested stops expanded, and repeated stops echoing the same text.

Right now `SnippetText` collects placeholder text from `SnippetTabStop` matches. It keys each text by the stop number and then replaces every stop with that text, or with nothing. The placeholder group is `[^}]*`, so it ends at the first closing brace. In `${2:[${3:value}]}` the match for stop 2 starts at `${2:` and ends at the `}` that closes `${3:value`. Its text becomes `[${3:value`, and the trailing `]}` is left behind in the output. Choices of the form `${1|a,b|}` don't match the braced alternative at all, because it requires `:` or an immediate `}`. So they pass through untouched.

I want the placeholder group to take braces only when they balance. .NET balancing groups can do that: an atomic loop over non-brace characters, with `{` pushing `open` and `}` popping it, and a conditional that fails if `open` is still on the stack. The captured text can itself contain stops, so I run `SnippetText` on it recursively before storing it. A real parser is the other option. But the existing code is built entirely around one regex plus `Replace`, and a balanced regex fits that shape with very little churn. For choices I add an alternative that captures the first option up to a comma or pipe and skips the rest through the closing pipe. Its text is stored as is, not recursed into. That shifts the bare `$1` number to group 4, and the replace key has to change with it.

The test snippet should cover a nested stop, a bare repeat of an earlier stop, and a choice. For `${1:key}: ${2:[${3:value}]} # $1 ${4|fast,slow|}` the expected output is `key: [value] # key fast`. That pins down brace balancing, the recursion, the repeat lookup and the choice's first option.